Loading a saved testing procedure fails when its cycle parameters have a stored frequency of zero. The Frequency setter rejects zero, and deserialization goes through that setter, so the whole file will not load. A stored zero frequency should load and come back as the default of 1.0, so that older or hand-edited files still open.

The Frequency setter throws an ArgumentException when the absolute value is below double.Epsilon. The class already has an OnDeserialized hook that resets a zero Frequency back to the default. That hook never gets the chance to run, though, because DataContract deserialization assigns Frequency through the setter, and the setter throws first. The reset code is effectively dead for the exact case it was written for. I want the setter to let zero through only while deserialization is filling the members. So I'll add a private _isDeserializing field. An OnDeserializing callback sets it, and the setter checks it alongside the epsilon test.

OnValuesDeserialized clears the flag before its existing reset runs. After that, normal assignments of zero throw again. Negative values still pass the setter as they do today; that is out of scope here. The validation stays in the setter rather than moving to a post-load check, so runtime callers keep getting the immediate error. A test should serialize a TestingProcedure, rewrite the stored frequency to 0, and assert that CycleParameters.Frequency deserializes as 1.0.